Every exception factory in the plugin exception classes wraps the result of AddMetadata in an explicit downcast to its own exception type. These casts are noise, and a cast that names the wrong type would only fail at run time. The factories should return their concrete type without casting.

Right now each WithMessage overload in SparkExtensionsPelneRexException builds the exception and returns the result of AddMetadata cast to the concrete class, and the SharePoint factories such as FailedToCreateANewSharePointConnectorObject and ListNotFound build the exception, set its fields, and then return the result of AddMetadata cast to the concrete class. The casts are there because AddMetadata was typed to return the base exception. That forces each generated factory to repeat the type name, and a wrong cast would compile and only break at run time. If AddMetadata hands back the same type it receives, probably as a generic extension, the compiler can infer the type and every cast can go. This is simpler than adding typed wrappers for each exception class.

The change depends on AddMetadata actually returning the caller's type. If it still returns the base type, these return statements will not compile, so I need to check its signature. In the SharePoint class, the comment saying the cast is needed becomes stale and needs a look. Metadata is still added last, after InvariantMessage is set, so ordering does not change. A test should check that each factory returns an instance of its concrete type with the metadata and invariant message filled in.